The shutdown that stops and kills the suite's services only catches processes launched from this exact executable file. The suite's other services run from different executables in the same install folder, so they are left running. Other installations of the suite must still be left alone. Separately, RamUsageMB keeps reporting the same working-set figure for the life of the process instead of current memory use, so memory checks and logs based on it are wrong. Both should reflect reality: shutdown should cover every matching service in this installation's folder, and RAM usage should be current.

There are two separate problems in this utility class. RamUsageMB reads CurrentProcess.WorkingSet64 directly. A Process object caches its property values once they are first read, and it keeps them until Refresh is called. So if CurrentProcess is a long-lived static instance, which seems likely, every later read returns a stale number. The fix is to call CurrentProcess.Refresh() inside the getter before reading WorkingSet64. That means turning the expression-bodied property into a getter with a body. The call costs a little on each read. Anything that polls RAM usage needs a live number, though, so I accept that cost.

The bigger issue is in the shutdown path. It takes thisProcess.MainModule?.FileName as thisProcessPath and, for each process name it looks for, keeps only processes whose MainModule.FileName equals that path, ignoring case and skipping exclusionIds. A sibling service with a different executable name can never have the same full file path as this process. In practice only extra copies of this same executable ever match, and the other services in the suite survive the shutdown. The filter meant to leave other installations alone has become too strict.

My plan is to compare directories instead of full file paths. I store Path.GetDirectoryName of this process's module file in thisProcessPath and keep the existing IsNullOrEmpty early return. GetDirectoryName returns null for a null input, so the case where MainModule is missing still exits. Then every filter, the first lookup and each of the later re-queries, applies Path.GetDirectoryName to p.MainModule.FileName before the same ordinal, case-insensitive comparison. Processes from other installations still sit in other directories, so they are still left alone. The candidates are still limited to the process names the code searches for, which stops unrelated programs in the folder from being swept up. Both sides go through GetDirectoryName, so trailing separators are handled the same way on each side. One edge case is a module sitting at a drive root. There GetDirectoryName returns the root itself, such as "C:\", so the comparison still works and does not throw. That seems unlikely for an installed service, but I should keep it in mind.

The comments have to change with the behaviour. The summary on CheckProcess says processes sharing this executable's path may be killed, and the inline note before the lookup says only processes from this same executable path are touched. Both should say "directory". That matters for callers, because more processes in the folder can now be shut down, including the caller itself.

For tests, the first check is that RamUsageMB changes after a large allocation. Before this fix it stays fixed after the first read. For shutdown, a test should start a second, differently named executable from the same folder and confirm it is matched. A copy of a suite executable in another folder must not be matched, and ids in exclusionIds must still be skipped.